The favorites window for YouTube categories misbehaves in several ways. After a category is deleted from the tree, the category dropdown still lists it, so users can pick a category that no longer exists. When renaming a category from the dropdown, pressing Enter with an empty name, a name containing the "^" separator, or no valid selection either does nothing useful or changes the dropdown even though the saved file was never updated. When saving a favorite or renaming fails, nothing is shown. Failures should be reported, and the dropdown should always match what is stored.

Right now, deleting a category removes the selected item from treeView and calls updateTxt with the header, but it never touches 분류콤보박스. The dropdown keeps the stale entry until the window is rebuilt. That happens in both branches of the delete path, the one that shows a confirmation and the direct one. The simplest fix is to clear 분류콤보박스.Items and call getCategoryCombo() after the file update in each branch. That reloads the dropdown from the same source the tree uses. Removing the single matching entry by hand could drift out of sync with the file.

The rename on Enter is more fragile. It indexes 분류콤보박스.Items[sel] with no bounds check, passes changedTxt through even when it is empty, and does not check for "^". That character is the field separator in the category file, as writeEmbedUrl's "[favor]^{0}^{1}^{2}" format shows, so a "^" in a name would corrupt the line layout. I'll return early when changedTxt is null or empty, contains "^", or when sel is at or past Items.Count. Also, updateTxt returns void and swallows every exception, so the combo item gets overwritten even when the file rewrite failed. I'll make updateTxt return bool: true after the tree reload and setting changeCompleted, false in the catch. The key handler then stops before touching the dropdown when it fails. The catch should also show the message through ModernDialog.ShowMessage, titled "분류 이름 바꾸기", rather than staying silent. The same applies to the empty catch in the add-favorite path, which will report under "즐겨찾기 추가". This matches how the search code elsewhere is starting to surface errors.

writeEmbedUrl uses the shared AppState.SB. It builds the string and clears the builder only after WriteLine, inside the using block. If opening the FileStream throws, SB is never cleared, and the next caller appends onto leftover text. I'll capture the formatted string into a local and clear SB right away, before any file I/O, then write the local. Other places that use AppState.SB probably assume it starts empty, so clearing early is worth doing.

To test: delete a category and confirm it disappears from the dropdown in both the confirm and direct paths. Press Enter on a rename with empty text, text containing "^", and an out-of-range sel, and confirm neither the file nor the combo changes. Force the category file to be unavailable and confirm a dialog appears, the combo item keeps its old name, and a later favorite write produces a clean line with no leftover text.